On the login scene's loading panel, only the "Loading..." label appears, with nothing that moves to show progress is happening. When the login panel opens, the user has to click into the username field before typing. The loading panel should show a spinning indicator. The username field should take focus by itself when the login panel becomes active.

Right now this scene builder gives the loading panel a single "Wait" label with static "Loading..." text. It adds the LoginManager to the login panel but nothing that selects an input field. The main-menu builder is getting the same loading-panel treatment: a "Spinner" child node with a PermaRotate at rotateSpeed 180, plus AutoselectIFEnable for its colony name input. I'll follow that pattern here so the two loading panels behave alike, rather than building a separate animation.

For the autoselect, I point AutoselectIFEnable's iF at the Username field of the login panel's LoginManager, fetched through GetComponent. That only works if the LoginManager is already added, with Username set, before this line runs. I need to check the earlier setup to confirm it is. A test should check two things. First, the Loading node has a Spinner child whose PermaRotate speed is 180. Second, the login panel's AutoselectIFEnable references the same field as LoginManager.Username.